Exporting records has three problems. A backslash in a record name is not replaced in the export filename, so the name can break the path. Exporting a trimmed date range changes the first and last measurement dates shown on the selected record in the app. And the choice of whether to open the exported file afterwards does not follow the export format the user picked. Zip exports should never be opened; other exports should be.

The filename sanitising pattern is a regular C# string, so "[/\\?%*:|\"<>]" reaches the regex engine as [/\?%*:|"<>]. Inside the class, \? is just an escaped question mark, so a literal backslash is never matched and survives into the filename. I need four backslashes in the source so the class holds an escaped backslash plus a plain ?. The replacement stays "_". I also want a test where a name containing both \ and ? comes out with underscores in place of each.

In the export loop each item in recordsToExport gets a filtered Body, with both bounds inclusive, and then has Header.FirstMeasurementUTC and LastMeasurementUTC overwritten. The symptom tells me the clone shares its header object with the selected record, so these writes leak back into the live record. I'll replace rec.Header with a cast Clone() before setting the dates. That is more local than making the record clone deep, which could affect other callers. I still need to check that DataRecordHeader.Clone copies every field the export writes. A test should export a narrower range and assert the selected record's header dates are unchanged. Last, the post-export open decision checks fileType, but the export format in this method is exportAsType. The check should be exportAsType != Filetype.Zip, so that a zip is not launched and other formats are.